On the weapon select screen, the pistol's movement speed slider always shows the base movement speed, even after the player has bought the movement speed upgrade. It should show the upgraded value when that upgrade is unlocked, as fire rate and clip size already do. Otherwise players can't see what they paid for.

Today the pistol branch sets `_sliderMovement.Value` straight from `_weaponItemData.MovementSpeed`. The sliders around it check `GlobalGameStatistics.Instance._playerData.WeaponObjectIsLocked`, indexed by the matching `WeaponItemData.Upgrade` value, and pick the upgraded field when that entry is not locked. Fire rate and clip size follow this pattern. Movement speed was simply left out, so an unlocked upgrade never shows up.

I'll give movement speed the same ternary, keyed on `WeaponItemData.Upgrade.PistolMovementSpeed` and choosing `MovementSpeedUpgraded` when unlocked. Following the neighbouring code keeps it consistent, and I don't need a new helper. Fire rate converts its value to a percentage, but movement speed is assigned raw, so I won't add any scaling. Other weapons' movement sliders probably have the same gap and need a look. A test should show the pistol with the movement upgrade locked (the base value appears) and unlocked (the upgraded value appears).